The controls library this screen depends on now exposes its popup types under the JaltaRio naming instead of IdealSoft. UC_Passo_Carta's help-button handlers still compare popup state against the old IdealSoft enum, so the project will not build against the renamed library. Update the screen so the formatting and top-margin help popups keep working as they do today: reuse an open popup and rebuild it only when none exists or it is closed.

In UC_Passo_Carta, the two help handlers each keep a Static popup: _ajudaFormatacao for the formatting help and _ajudaMargemSuperior for the top-margin help. Each one builds and shows a new popup only when the field is Nothing or its Situacao equals IdealSoftControls.IdealSoftPopup_Situacao.Fechado. Both checks name the enum with its full namespace. So once the library is renamed, these references no longer resolve, and changing an Imports line would not fix them. The fix is to rewrite each fully qualified name as JaltaRioControls.JaltaRioPopup_Situacao.Fechado. I am keeping the qualified form rather than adding an import, so the edit stays local. The Static caching, the Nothing check and the Mostrar calls stay as they are.

The same rename touches many other screens, some through imports and base classes such as JaltaRioTela_Acoplavel. This file probably has other IdealSoft references outside these handlers that still need a look. The behaviour to pin down is simple. A click while the popup is open does nothing. A click after it closes opens a fresh popup. A first click opens one. A build with the old assembly removed should find no remaining IdealSoft names.